Tests that open or create work folders leave their temporary paths in the program's recent-files list. The program saves that list through its registry-style settings under "CompWord24"/"RecentFiles". Those folders are deleted when each test finishes, so later runs of the program, or other tests, find stale entries pointing at folders that no longer exist. Only the "no recent computations" test currently saves and puts back that list. Every test in the aperture test class should leave the recent-files list as it found it.

Today ComputiRecenti_NessunoRegistrato is the only test in this class that cares about the recent-files settings. It reads them with GetAllSettings, deletes them with DeleteSetting, and puts them back in a Finally block. Every other test in the class reaches the program's opening dialog against its temporary Base folder. Those tests probably record that folder as a recent file, and nothing removes the entry. The cleanup then deletes Base, so the entry is left pointing at nothing.

I'll move the save and restore up to the class level. A ReadOnly Registrati field captures GetAllSettings("CompWord24", "RecentFiles") when the instance is built, before any test body runs. The cleanup, next to where Base is deleted, calls a shared helper RipristinaRecenti(Registrati). That helper deletes the current section if it exists and writes back each saved name/value pair. If the list was empty to begin with, it is left empty. RecentiTests needs the same treatment, so the helper belongs in the shared test module rather than being copied into each class. The special test then becomes simple: it calls RipristinaRecenti(Nothing) to empty the list and relies on the cleanup to restore it, so its own Try/Finally can go.

One edge case is GetAllSettings returning Nothing when the section is missing. The loop's upper bound of -1 in that case skips writing anything, and DeleteSetting is only called when the section exists, so it won't fail. I should check that the cleanup actually runs after a failed assertion. Since the restore happens in the class cleanup rather than inside the test, it should. A check worth having is that after the test class runs, the settings equal what they were before, including when they started empty.